The ESqlConnectionSign enum carries duplicate upper-case aliases, AND and OR, next to And and Or. Callers mix the two spellings. This makes the enum confusing and clutters switch handling. The enum should expose only And and Or, and every caller should use those names.

ESqlConnectionSign currently declares And and Or, plus AND = And and OR = Or. The aliases share the same underlying values, so behaviour never differs by spelling. Still, some report DALs pass ESqlConnectionSign.AND into GetWhereBetweenAnd: this one through ISeniorAndroidMultiRpt, others through ISeniorGoldenRpt or directly on rpt. I want a single canonical name per value, so I am dropping the aliases rather than marking them obsolete. Removing them turns any leftover use into a compile error, and that is exactly how I find the callers.

Each caller switches from AND to And. The value is unchanged, so the generated WHERE text and the order of parameters in ls stay the same. One thing I still need to check is whether any code calls ToString or Enum.Parse on this enum with "AND". Those would now produce or expect "And". A test should build the date-range where clause and assert the same SQL text and parameters as before.